The shared API data types live in a namespace named for the Cloak product, but the rest of the code base is organized under Ralmevik naming. The account-settings update path, which maps server error keys to results, still refers to the old namespace. I want it consistent with the renamed data types so the project builds and those errors keep mapping to the same results.

The account-settings update builds an AccountUpdate object and, when the web service returns keyed errors, looks at the first error's key. CurrentPassord maps to PasswordInvalid and Password maps to NewPasswordInvalid. For Email, the Exists code maps to EmailInUse. Every reference is qualified with CloakAPIDataTypes. That namespace is being renamed to RalmevikAPIDataTypes across the project, so these fully qualified names would no longer resolve.

I am keeping the qualified form and swapping in the new namespace name, not adding a using directive. That keeps the edit small and leaves the mapping logic unchanged. The enum member is spelled CurrentPassord. That spelling looks odd, but it is the name defined there, so I keep it. Other places need the same treatment: the using directives in sibling files, the type converters for Content and Pass[], and the certificate code. The login error mapping also uses lowercase keys that probably need to match the capitalized EKey members, including a new Username member. A test should check that each error key and code still produces the same ServiceResult after the rename. In particular, an email error with Exists should give EmailInUse, and an email error with any other code should give EmailInvalid.